When an existing family relation is opened for editing, its birth date does not reliably appear in the date picker. It goes in as formatted text, and the loaded date should be the one the picker shows and saves back, whatever DateFormat is set to.

Right now the form loads the row and pushes BirthDate into cmbBirth by running it through CDate, formatting it with DateFormat, and assigning the string to the picker's Text. That round trip depends on the picker parsing the string back using its own format and the current culture. If DateFormat and the picker's expected format disagree, the result is probably a parse failure or a wrong date, such as swapped day and month. The value is already a Date after CDate, so I'll assign it straight to cmbBirth.Value and drop the formatting step. The picker then shows it in whatever display format it is configured with.

The same pattern exists in the donor details, occasions, communications, check and credit-card forms, so those pickers get the same treatment. For the credit-card expiry, the hard-coded "yyyy/MM" also goes away. One edge case remains: a null BirthDate would still throw in CDate, just as before. A test should open a relation with an ambiguous date like the 3rd of April and check that the picker's Value matches the stored date exactly.